When a server answers a request sent through Tools.DownloadText with an error such as HTTP 500, the status the caller gets back is not the server's code. The exception still arrives, but the out Status should carry that real status code. Callers need it to tell a server-side failure apart from a network failure.

In the DownloadText overload with the out Status, the catch block reads the status from Res only when Res is not null. With HttpWebRequest, an HTTP error status makes GetResponse throw a WebException, and GetResponse never returns. So Res probably stays null exactly in the cases where the status matters most, and the status branch is skipped. The error response is still reachable through WebException.Response. My fix is for the catch to take that response when Res is null and the error is a WebException, and then let the existing status code run unchanged. I don't want to change how the exception propagates. The test expects a throw, and the catch's rethrow behaviour is outside what I'm touching. A WebException with no response, such as a refused connection, leaves Res null, as it does today.

For the test, I'm extending the existing server lambda in DownloadTextGetsAndPosts so that the path /fail sets StatusCode to 500. The test should check that DownloadText still throws, and that Status comes back as 500 after the call.